The similar-products list for a scanned product never shows what the request returns. When the product lookup fails or the product is not found, the app can also crash or misbehave. Users should see the similar products when the call succeeds. When it fails, the list should stay empty and the connection message should appear.

Today GetProductForFirma builds lstProducts from the response but never assigns it to lvSimilarProduct, so the list stays empty even when the call works. It also has no null check on the incoming product. When SetScreen reports a missing product, it probably passes null, and the method would then try to use it. The try block has only a finally that clears App.IsBusy. Any exception from the request or from deserialisation escapes this async void method, and an exception there probably takes the app down.

I will return early on a null product and set ItemsSource once the loop over the response ends, inside the branch that handled it. I will add a catch that shows the existing toast, lang_internet_baglantinizi_kontrol_ediniz. That way a failure looks the same as a dropped connection, and the finally still resets App.IsBusy. A test should check three things: a successful response fills the list, a throwing call shows the toast and clears App.IsBusy, and a null product returns without doing anything.